Sharing a screenshot, whether the collection from settings or a skin's page, hands the share sheet a blank picture, because nothing from the screen is ever copied into it. The share should carry a real capture of the current screen at full screen size, and only that image, with no subject or caption. A blank share looks broken to players and defeats the point of the feature.

Today `ScreenshotShare` creates a `Texture2D` at `Screen.width` by `Screen.height` in RGB24, but the read of the screen into it is commented out. The comment says the picture stays blank, so `onDone` fires with an empty texture. `FinishShare` then calls `NativeShare.Share` with that texture plus a subject and a text. Those come from `GetShareSubject` and `GetShareText`, which look up keys through SmartLocalization's `LanguageManager` and fall back to fixed strings. `ScreenshotShareSkin` overrides `GetShareText` to name the skin, so it keeps a `skin` field only for that. I plan to call `ReadPixels` over the full screen rect and then `Apply`. I will also share the texture alone, which means dropping the subject and text helpers, the `SmartLocalization` import, and the skin override and field. `NativeShare.Share` then takes just the image, so that call and its record of shared items probably change alongside it and need a look.

`ReadPixels` has to run once the frame is rendered, so I still need to check where `TakeShot` invokes this. `Unload` still destroys the previous texture before each capture. `FinishShare` still warns and returns when there is no picture. The settings and skin tests should stop checking a subject or text. Instead they should pin that exactly one item is shared and that its width equals `Screen.width`.